The forest's wood actions are meant to depend on the tools the player holds. It should offer gathering sticks by hand and chopping wood once an axe is owned, with no separate experience-level gate. The existing test instead pins chopping to an XP level of 1. The test should be brought in line so it checks what the player actually sees on the forest building.

Right now the harvest test reads the ChopWood action out of HarvestDatabase. It asserts that the action's tool in spring is "Axe" and that UnlocksAtXpLevel is 1, and the test name ends in "AndLevel". That checks data fields, not behaviour. It also ties the test to an XP unlock the forest is not supposed to use: the forest should choose its best wood action purely from the tools on hand. I'd rather test the outcome the player sees, which is the forest's context buttons. I don't want a test that pokes at more database properties.

So after the water checks I call GameRunner.StartPastTutorial() and locate the Forest with Find. With no axe, the IDs from GetContextButtons should be exactly GatherSticks. After Economy.Instance().ModifyResourceAmount("Axe", 1) they should be exactly ChopWood. Asserting the whole sequence both times shows the better action replaces the other instead of sitting next to it. I drop "AndLevel" from the method name and rewrite the comment. The winter PlantCrops check stays as it is. Starting past the tutorial probably matters, since the tutorial may limit which buttons appear; that is worth confirming.